The course attendance manager page needs test coverage for a blank attendance title. If someone submits the form with an empty title, the page should show the "不能为空" message and not create an attendance record for that course. Today nothing in the tests checks this.

The existing tests cover which courses appear in the attendance course list, but none post to /admin/extcourse/courseattendancemanager.aspx. The form takes txtSATtile and txtSADate and submits through btnSubmit. I want a test that proves an empty title is rejected: a message containing "不能为空" and no new row in SkyCourseAttendance. I'm not sure the page's validation really behaves like this, so I need to check that the message text and the field names match what the page renders before I trust the test.

The test signs in, GETs the page with sid "E" plus Run, and posts back the hidden fields from Site.Hidden so the postback is accepted. It sends a valid date so the empty title is the only reason to fail. Checking the message alone isn't enough, because the page could show it and still save the row. So the test also counts SkyCourseAttendance rows for sSkyDepartCourseID 'E'+Run and expects "0". Using the Run suffix keeps this check separate from other runs' data.